When the comment status list is loaded from the server response, the XML string passes through a local variable that does nothing. Tidy this spot so the response XML goes straight into the parser. The loading behaviour should stay exactly as it is.

Right now, when `srv.GetResponse(ref col)` succeeds and `col` holds key "1", the code casts that entry to `ServerRequestManager.ServerResponse`. It then copies `resp.xml` into a local `xmlStr`, and the only use of `xmlStr` is building a new `IxsaLix.Data.XML.Manager` for `SipServerComm.ServerDocComment.CreateCmtStatusListFromXML`. The local adds nothing: no check, no logging, no transformation. I'll pass `resp.xml` directly to the `Manager` constructor and drop `xmlStr`.

This is a pure refactor. The same string reaches the same constructor, in the same order. The `foreach` over `statList.Values` and its comment about skipping statuses without text stay untouched. I'm not adding a null or empty check on `resp.xml`, since that would change behaviour and is a separate question. No other code has to change, because `xmlStr` was local to this block. A test only needs to confirm that a response under key "1" still produces the same status list as before.